The touch and gesture event-argument types (touch, zoom, rotate, manipulate, drag, flick) each exist twice in the same namespace: once on the gesture framework's base classes and once as plain EventArgs types for the Unity client. They clash and cannot be used together. Each should be one type that carries both sets of members.

In this file TouchEventArgs, ManipulateEventArgs, ZoomEventArgs and RotateEventArgs are sealed classes on BaseTouchEventArgs or BaseGestureEventArgs. The Unity-side files declare classes with the same names in RALNOLIO.Multitouch, derived from EventArgs, so the compiler sees two definitions of each. I don't want to rename one set, because handlers on both sides already refer to these names. So I am making every declaration partial, and I am pointing the Unity halves at the same base class. Sealed can stay on this side only, because one sealed part seals the whole type. The base type has to match in every part, and it does.

Merging means no member can be declared in both halves. The Unity TouchEventArgs has to lose the properties it duplicates, including DownObj. Here DownObj has an internal setter, so any caller outside the assembly that sets it needs a look. Its constructors must call base(minX, minY) and assign TouchID, FrameID, Width and Height through the properties. The gesture constructors pass base(null, 0, 0), and Point needs a parameterless constructor. A test should check that everything compiles, that the old TouchEventArgs constructor still fills TouchID, Width and Height, and that a Unity-built ZoomEventArgs is a BaseGestureEventArgs.